When a support-reply notification balloon is still tracked as showing and a different tray balloon replaces it, clicking the new balloon behaves as if it were the support notification. An example is the "still running in the tray" hint. The click opens the support dialog instead of doing nothing. Clicking a non-support balloon should open nothing.

The support notification path sets a flag, supportNotificationBalloonVisible, so that a balloon click knows to open the support dialog. The other places that call trayIcon.ShowBalloonTip never reset that flag. These are the tray hint shown when the form closes to the tray, the fallback-node switch message, and the auto-renewal message in another file. If a support balloon is ignored and one of these balloons replaces it, the flag is still true, and a click on the new balloon routes into support. The simplest fix is to clear the flag right before each of these non-support ShowBalloonTip calls. A wrapper for ShowBalloonTip would be tidier, but that would mean touching every call site. Clearing the flag at the three known spots is enough, and I still need to check whether any other caller exists.

The test should leave a support balloon unclicked and then close the form so that the tray hint appears. It should confirm that the third balloon's text starts with the tray-hint message. Pressing that balloon must leave the form hidden rather than opening the support dialog.